When a player shot hits the boss inside its shot window, two sounds play at once: the shot's own hit sound and the boss-hit sound. The boss-hit sound should belong only to the orb striking the boss. A shot hit should sound only through the shots' own hit effect. Shot hits should still cost HP, add score and start invincibility as they do now; only the extra sound should go. A test should pin this down. While in that file, the boss properties that have no doc comment (route select, defeat bonus, game clear, whiteout interval) should get one.

Right now `HitCommon` treats a counted hit the same way whatever caused it. Once it decides the hit lands and the boss is not invincible, it subtracts one HP, adds `hitScore` to the score, sets `Invincible` and resets `InvincibilityFrame`, and then calls `w.Sound.PlaySe(HitSe)` with no condition. A hit from a player shot in the window therefore also plays `HitSe`. The shots code plays its own hit effect for that same shot, so the player hears both.

The method already computes `orbCounts`, the value that says whether the orb hit counts (an orb hit while `HitboxOrbInactive` is false). The smallest fix is to play `HitSe` only when `orbCounts` is true and leave the HP, score and invincibility steps shared by both kinds of hit. I could also split the method into separate orb and shot paths, but the only difference between them is this one sound, so a guard is enough. If the orb and a shot both land on the same frame, `orbCounts` is true and `HitSe` still plays, with the shot's own effect from Shots alongside it, which seems right. I will update the `HitSe` and `HitCommon` doc comments to say the sound is the orb's. I will also document the undocumented virtuals: `HasRouteSelect`, `DefeatBonus`, `ClearsGame` and `DefeatWhiteoutInterval`.

For the test, the boss tests need a sound sink that records effect ids. I will drop the private `SeLog` in `BossTests` and use the one on `CardStageTests` so there is only one copy. `InactiveOrbHitbox_IgnoresTheOrb_ButAShotInTheWindowHits` already drives a shot hit with the orb hitbox inactive. There I should assert that the recorded effects include the shot's hit sound, effect 16, and do not include `Boss.HitSe`. The orb-hit test still covers the case where the orb alone hits.